The traffic generator still builds against the old Cisco.Unity.Connection and Cisco.Utility libraries. The project now has to compile and run against the Calranex libraries. Traffic engines should still refuse to start unless the target node's server has a connected database.

Right now the file imports Logger from Cisco.Utility and the connection types from Cisco.Unity.Connection. Before starting any load, the TrafficEngine constructor checks that pTargetNode and its ConnectionServer are non-null and that DatabaseConnectionStatus equals ConnectionStatus.DATABASE_CONNECTED. In the Calranex library the connected value is named ConnectionStatus.Connected, and MessageEngine is being switched to that same name. So beyond changing the using lines, the enum member has to change. Otherwise the file won't compile, or it would compare against a value that no longer means "connected".

I'm keeping the check as it is: null node, null server, or not-connected still throws ArgumentException with the same message. I'm only renaming things, not changing behaviour. I'll still look over the rest of the file for other Cisco-era names that may need the same treatment. A test should log a server in, assert its status is Connected, and confirm that constructing an engine on a disconnected or null node throws.